The OpenType feature-record class gives its members names that have nothing to do with what they hold. The tag is kept in `currentOptions` and exposed as `RemoveConnection`. The feature offset is `rootUserData`, exposed as `ReplaceRegistry`. The parsed feature table is `parentPath`, exposed as `PrintStub`. The feature-list and feature-table classes have the same problem. This makes the GSUB/GPOS feature-lookup code very hard to read or review. For example, a call site reads `ProcessMenu[i].PrintStub.PublishControl`. I want these members to carry names that match the OpenType FeatureRecord, FeatureList and Feature structures they model, with no change in behaviour.

The record class holds three things. The first is a `FeatureTag`, read with `ListQueue` and cast. The second is a `ushort` offset, read with `ClearStream`. The third is a `FeatureTable`, parsed only when the tag is one of the enabled features checked against `propStoreMap`: `HasLang`, `HasSalt`, `HasDlig` and the rest. When it does parse, it saves the stream position, seeks to `userDataLength` plus the offset, calls `FeatureTable.CheckTreeNode`, and then restores the position. `AddAspect` returns the tag as a string. None of the names in use (`currentOptions`/`RemoveConnection`, `rootUserData`/`ReplaceRegistry`, `parentPath`/`PrintStub`) say any of this. That is the whole problem.

The fix is a pure rename. I will name fields and properties after the OpenType structures: `featureTag`/`FeatureTag`, `featureOffset`/`FeatureOffset`, and `feature`/`Feature`. A property called `FeatureTag` of type `FeatureTag` is the usual C# "Color Color" pattern, and the compiler resolves it fine. That includes the enum-member references inside the parsing method, such as `FeatureTag.containerInitialized`. Those are static member lookups on the type, and since the property has the same type as the enum, they still bind to the enum. I will leave those odd enum member names alone. Renaming them would touch every user of the enum and goes beyond this task.

I am keeping the scope to names on purpose. The XML doc comments are also wrong: "Format, = 1, 2, or 3" sits on the tag, and "VariationIndex table…" sits on the offset. Fixing them is tempting, but I would rather keep this a mechanical change that a reviewer can check by eye. The parse method's own names (`rootSession`, `userDataLength`, `propStoreMap`, `ListQueue`, `ClearStream`, `CheckTreeNode`, `AddAspect`) are shared helpers or signatures used elsewhere. Renaming them would spread the change much further, so they stay as they are.

The renames have to happen together across the neighbouring classes, or nothing compiles. In the list class, `handlerID`/`CheckConnection` becomes `featureCount`/`FeatureCount`, and `urlMap`/`ProcessMenu` becomes `featureRecords`/`FeatureRecords`. Its doc comment that mentions `handlerID` needs updating too. In `FeatureTable`, `outputInitialized`/`RemoveAddin` becomes `featureParamsOffset`/`FeatureParamsOffset`, `cancelCount`/`FindMenuItem` becomes `lookupIndexCount`/`LookupIndexCount`, and `firstUserData`/`PublishControl` becomes `lookupListIndices`/`LookupListIndices`. The consumer methods `AttachView` and the lookup-index collector read `RemoveConnection`, `PrintStub` and `PublishControl`, so they need their references updated. Everything is `internal`, so the blast radius is the assembly. I still need to search the whole project for other uses of the old property names, for example in GPOS handling.

Behaviour does not change in the edge cases. The tag and offset are still read in the same order, and `isValid` is still passed by ref. The feature table is still parsed only for the enabled tags, so `Feature` stays null otherwise. The consumer loop dereferences `.Feature.LookupListIndices` whenever the tag matches. That null-dereference risk is unchanged by a rename, and I am not touching it here.

For tests, the rename itself is checked at compile time. What is worth pinning down is that parsing a known font's feature list gives the same records as before: the same tag per record, the same offset, and the same lookup indices for enabled features. A null `Feature` for disabled ones should also stay as it is. The stream position after each record should still let the list loop read the next record in sequence.